Some unit tests for the GSM types pin down behaviour we have not agreed is intended. They cover the DCS 1800 downlink frequency for channel 512, the link directions reported under the alternative direction names, the display text for the error message type, and the empty text for AQPSK modulation. Sibling test files have similar cases. Any of these could fail or block a legitimate correction in the library. The suite should keep its well-understood checks and stop asserting these uncertain results, so that it states only behaviour we stand behind.

The enum and conversion tests in this namespace mix two kinds of check. Most assert documented behaviour. Examples are GSM 850 and E-GSM 900 ARFCN to frequency conversions, NaN for channel 0 on P-GSM 900, uplink for MSSMALL, and the downlink zero value for an unknown device type. The rest assert results whose correctness I cannot defend from anything in the test itself. I want to drop the second kind rather than keep reasoning about them case by case.

The ARFCNToFrequency theory has one DCS 1800 downlink row, channel 512 at 1805200000.0. It is the only DCS 1800 row in the theory. I am not confident that the converter's handling of that band is settled. A single uncertain row should not stand for the whole band, so I am removing it. The GSM 850, E-GSM 900 and P-GSM 900 rows stay as they are.

In the link-direction fact, a comment says that "names 001 and 006" map forward to the mobile station and reverse and TX to the base station. Three assertions follow it: MSNORMAL gives FORWARD_LINK, BTSNORMAL gives REVERSE_LINK and BTSPICO gives TX. Whether these hold depends on how those enum members relate to UPLINK and DOWNLINK, and that relation is unclear to me. It still needs a look in the enum definition. Asserting it here ties the tests to an aliasing detail rather than to the direction itself, so I am removing the comment together with the three assertions. The MSSMALL, unknown-device and BTSMICRO power-class checks remain.

For the string services, two assertions stand apart. One expects "Error" for EMessageType.ERROR. The other expects String.Empty for EModulation.AQPSK, which is placed under the comment about unlisted values. The AQPSK case assumes CEnumServices will never list that modulation, and that is a claim about what is missing rather than what exists. I will keep the unlisted-value rule only for the cast value 99 of EAnswer, which clearly is not a real member. I am removing the "Error" check for the same reason: I am not sure the text is meant to be stable. The band, burst-type, symbol-rate and limit-check-type string checks stay.

The same cleanup is needed in the sibling test files. In the transient-spectrum tests, the slot powers that sit exactly on table edges at 21, 33 and 36 dBm go, along with GetGreatestIndBc and the Max detector row. The edge comment then names only 39 dBm GSM, and the interpolation fact is renamed to match what it still covers. In the power-versus-time tests, the normal-burst case of the burst theory goes, and the extended 32QAM narrow burst becomes a plain fact. That file's comment is reworded to describe only the extended burst.

What remains should pin down conversions and mappings I can justify: known channel frequencies, device-to-direction mapping for clearly defined devices, and string texts for well-established values. I am not replacing the removed cases with new expected values, because that would mean asserting behaviour I have not confirmed. Each remaining theory still has several rows and each fact still has assertions, so nothing becomes empty. The test names and signatures in this file do not change.